In the code that builds the launch command and the uninstall command from the x86 and x64 variants, the local variable names are misleading. The launch-command block stores its results in variables named as uninstall commands, one of them misspelled. The uninstall block uses numbered names that hide which architecture each value comes from, and it needs a comment just to explain that mapping. Readers can easily mix up the two blocks or the two architectures. I want the names to say what each value is and which architecture it belongs to, with no change in behaviour.

Right now the launch-command section calls GetUninstallPath twice, once with the x86 working directory, arguments and content and once with the x64 ones. It stores the results in strUnistallCommandX86 (misspelled) and strUninstallCommandX64. It then combines them into strPathToApplication: both joined with ";" x64 first, or whichever one is present, or the untyped fallback when both are empty. The uninstall section after it follows the same four-way pattern. There the values are strUninstallCmd1 (x86) and strUninstallCmd2 (x64), combined into strUninstallCommand, and a comment is needed to explain that Cmd1 is x86 and Cmd2 is x64.

The problem is only about naming. The launch-path variables look like uninstall commands because the helper happens to be called GetUninstallPath. That makes the first block read as if it were building uninstall data. The numbered names in the second block force the reader to check the call arguments, or trust the comment, to find out that Cmd2 is the x64 value that goes first. Someone editing either block could easily swap the order or use the wrong variable.

I will rename the launch-path pair to strPathToApplicationX86 and strPathToApplicationX64, which matches the strPathToApplication they feed. The uninstall pair becomes strUninstallCommandX86 and strUninstallCommandX64. Those names become free once the launch block stops using them. Since the names now carry the architecture, the comment about Cmd1 and Cmd2 can shrink to a note that the combined string is x64 first. I am not renaming GetUninstallPath itself. It is used by both blocks and maybe elsewhere, and this change stays within local variables. I also considered folding both four-branch blocks into one shared helper. That would change the code's structure rather than just clarify it, so I am leaving it out.

The main risk is a mixed-up substitution. The x64 value must stay first in the joined string, and the "only x64" and "only x86" branches must each still pick the value they test. Reusing the strUninstallCommandX86 and strUninstallCommandX64 names in the second block is fine only if they are no longer declared in the first block within the same scope. Otherwise C# will report a duplicate local in an enclosing scope. Renaming the first block first avoids that, and the compiler will catch any leftover reference. The untyped fallback calls, which use the NonType and NoneType arguments, stay the same.

Nothing outside these two blocks should need to change. These are locals, and the strings written to strPathToApplication and strUninstallCommand are built the same way. I will still search the method for any later use of the old names before calling it done.

A test should fix the output for all four cases in each block: both variants present, giving x64;x86 in that order; only x64; only x86; and neither, which uses the untyped element. It should run against a sample header with PathToApplication and UninstallCommand children that carry x86 and x64 type attributes. The results should match what the code produced before the rename.